The page that shows whether a non-foster child's application has the current program (McKinney-Vento, MEP, or runaway/homeless youth) selected relies on the old EProgramType enum. That enum includes a misspelled McKevinneyVento member. The lookup should move to the FRMA program identifiers in Student360Mobile.Enumerations, which the rest of the pages are moving to, so that the Yes/No buttons reflect the right program.

Right now CurrentProgram is chosen from blnMcKinneyVento and blnMepButton. It casts EProgramType.McKevinneyVento, EProgramType.MEP or EProgramType.RunawayHomelessYouth to int and compares that with ProgramID in application.Programs. Elsewhere the project is dropping the static import of Student360Mobile.Enumerations.Enums in favour of the Student360Mobile.Enumerations namespace, so this line should use Enumerations.FrmaProgramsEnum.McKinneyVento, MEP and RunawayYouth. Those members have to be int constants, because no cast is applied. I still need to confirm that their values match the ProgramID values the application data carries, or the lookup will silently pick the wrong program.

One existing edge stays as it is: FirstOrDefault() followed by .Selected throws if no program matches. A test should check that each of the three flag combinations selects the buttonON Yes markup when the matching program is Selected, and buttonOFF otherwise.